The helpers that pick out catalog grid rows and split device output into per-command replies live privately inside DeviceJobsTests. Other device test classes need the same parsing and should not copy it. They should be shared so every device test reads output the same way.

Right now DeviceJobsTests keeps two private helpers. GridRow is the marker text for a product row in the catalog grid, and it is indented so the carousels' deeper rows don't match. Replies normalises line endings and splits the output on "\n> " to get one chunk per command, with the start first. Both depend only on how DeviceRunner.Run prints device output, so DeviceRunner is the natural owner. I'll move them there as public members, a public const GridRow and a public static Replies. I'll add `using static QUARENEX.Mobiles.Tests.DeviceRunner;` so the existing tests keep calling them unqualified and their bodies stay as they are.

I'm not making a separate helper class or a shared base class. A using static is enough, and test classes don't have to inherit anything. The string values and the split logic move over unchanged. The existing tests should still pass with no edits, and that is the main thing to check. Any other test classes that copied these helpers probably need the same switch.